The second hotel tutorial starts by collecting a finished renovation. Today it can start when there is nothing to collect, or when the waiting renovation belongs to another room, and then it stalls. The tutorial service should start a tutorial that opens with a collection only while the first room, where the tutorial plays, has a renovation waiting. Any other tutorial should start only when no renovation waits, because the waiting renovation's finish button would hide its steps. This keeps the tutorials playable from start to finish.

Right now CheckHotelTutorialProgress takes the first tutorial not yet encountered and starts it once its required level is completed. The header says it also waits until no renovation is running. Nothing looks at which tutorial is next, though, so the second tutorial is gated the same way as the rest. Its first WaitForNotification command waits for k_tutorialPurchaseItemClicked, which is the collect press. If there is no renovation to collect, or the renovation is on another room, the player can never send that notification.

I'll check the tutorial's commands directly instead of hardcoding a tutorial name. A tutorial "begins by collecting" when its first WaitForNotification command waits for that purchase notification. Such a tutorial needs the renovation data to be non-null and on room 1. Any other tutorial needs the renovation data to be null. When the check fails, I return rather than skipping ahead, so the data order still holds. I also update the class summary to describe this.

In this unit test, the second tutorial used to start without any renovation. Now I have to set a renovation on floor 1, room 1, with its start time a day back. Because the renovation is waiting, continuing step 2 now posts k_tutorialRevealRushRenovation first, and the expected notification lists need that at the front. The integration test should pin down three cases: no start after an early rush, no start for a renovation on room two, and a start once room one's renovation is done.